Removing an item by key and group from the file-backed storage does not work when the item exists on disk but has not been loaded into memory, so the file is never deleted. A removal that is still pending should also win over unsaved changes when changes are flushed. Deleted data must stay deleted.

Today Remove(key, group) just calls Remove(group + key), which only works on what is already in Collection. If the entry was written in an earlier session and never read back, nothing is there to mark, so the .gz or .json file under the group folder stays. I'll take dictionaryLock, and if the composite key is missing and a group is given, check the group directory under BaseDirectory for key + GzExtension or key + JsonExtension. If either exists, I call GetData<object> to load it into Collection, then remove it. Loading first, rather than deleting files directly, keeps removal on the normal mark-and-flush path. I still need to check that dictionaryLock can be taken again from the same thread, since GetData or Remove may lock it too.

In the flush loop, HasChanges is checked before IsMarkedForDeletion, so an entry that was changed and then removed is saved and not deleted in that flush. I'll check deletion first. Tests should cover removing an entry that is only on disk, and removing an entry that has pending changes. In both cases the file should be gone after flushing.